The composer tests lean on workarounds that hide real gaps. They clear the editor by hand before each new script, because File > New does not empty it. They open a new document from the list before adding a quick-launch entry, because otherwise the entry gets no connection. Create Select is only checked with "contains". Removing a quick-launch entry is never tested. Pressing the composer's quick-launch button again on a snippet that already has an entry should offer to remove it, and Yes should remove it from the database and the tray menu. The tests should check all of this directly.

Right now the ComposerJobTests start two tests by setting m.SqlScript.RtfText to an empty string. The comment says why: File > New does not empty the editor, so frames from earlier tests stay behind and get inherited by the next "Script on Shop" version as extra snippets. The quick-launch test does more. It reads the current document's version, opens the quick list, and picks the matching "Script on Shop" entry. The reason is that a new document knows its connection only as Database, and ConnectionId is read back only when the document is opened from the list. Only after that does it open the composer and add the entry.

The companion changes remove the reasons for the first workaround. NewScript in ConnectionJobTests now adds a short random suffix to each title, so every script is a new document and not a new version of an old one. The document tests now assert that File > New leaves SqlScript.Text empty. So I drop the manual clearing here. I also drop the detour through the quick list. The test goes straight from NewScript to choosing the first snippet and pressing the button. It keeps the assertion that QuickApp.ConnectionId equals m.CurrentDocument.Database, and that assertion is now the real check that a freshly saved document stores the right connection. If that fails, the application still has the gap the old comment described, and the fix belongs there, not in the test.

The second half of the quick-launch test is new. After the entry runs and its window is closed, I press the same button on the same snippet again. I expect the application to offer removal and to delete the entry when the answer is Yes. The answerer finds that prompt by its caption, m.AppDb.GetText(1, 5064), and sets DialogResult.Yes. Every other dialog it leaves alone. Then I assert that no QuickApp row is left for the document's DokId, and that no "Pears" item remains in m.QuickLaunchMenu. Checking both the table and the menu matters, because removing the row without rebuilding the menu would leave a dead entry in the tray. I rename the test to say that the entry is removed again.

Both halves open the composer, press AddQuickLaunchApp and close it inside a DialogAnswerer. So I put that into a small shared helper, QuickLaunchButton, which takes the answer function. It seemed simpler than repeating the Using block or adding a flag to the test. The first answer still fills the name box with "Pears" and presses OK. It skips MessageBoxForm, so a plain message box is not mistaken for the naming dialog.

In the Create Select test I change Assert.Contains to Assert.Equal on the trimmed composer text. Contains would pass even if leftover text or a duplicate statement sat around the SELECT. Equal pins down that the composer holds exactly the one statement. The Replace that normalises the column order stays, because the two checked columns may come out in either order.

One edge case is that the removal prompt's caption comes from the text table, so the test depends on id 5064 being the removal question. If the program shows another dialog first, for example a confirmation, the answerer returns True without setting a result, and the assertions on the QuickApp count and the menu would then catch it. Whether the program gives exactly this behaviour still needs checking against the composer's quick-launch handler.